The drawing control leaks GDI handles and never saves the viewer's display settings reliably. Each info-menu query and each deselection creates Graphics objects that are never released. Each query's layer submenu is cleared but never disposed. The scale and visibility flags only reach storage if a finalizer happens to run. The wanted outcome is that repeated use no longer piles up handles, and that the settings are saved every time the drawing closes.

Today the info menu measures each label with msInfo.CreateGraphics() inline and never disposes the result. Deselecting redraws each geometry with this.CreateGraphics() and also drops the handle. msInfo.Items.Clear() removes the previous items, but a ToolStripMenuItem's DropDown is its own component, and Clear does not dispose it. So every layer submenu from an earlier query probably lingers. In Dispose the control releases components but never touches m_GraphicalProperties. GraphicalSetting writes scale and visibility back to ApplicationStorage only in its finalizer, so the write-back is nondeterministic. A test even had to call GC.SuppressFinalize to keep its instance from saving.

I wrap both CreateGraphics calls in using blocks. Before clearing msInfo, I walk its items and dispose the DropDown of any menu item that has drop-down items. In Dispose I dispose m_GraphicalProperties when it is not null. The other route would be to keep the finalizer and add a Dispose call next to it. I am not taking that, because it would keep the random-time write and any double-save. So GraphicalSetting is reworked so that Dispose both saves and releases its geometry properties, and the finalizer goes away. Preview settings are never disposed, so they never write. The example drawing code elsewhere needs its Graphics disposed as well. A test should check that the setting is written when the drawing closes, and that a bare GraphicalSetting no longer needs finalizer suppression.